The checkbox columns in the service reminder grid, namely Print and Email, are filled with text such as "True" or "False" rather than real boolean values. The same happens in the repair order line, sublet, labor, fluid and e-order grids. The checkboxes should receive actual true/false values so they show and read back reliably.

Right now each grid row is built as a string array, so arrServRem[i].Print and Email go in as "True" or "False" via ToString(). A DataGridView checkbox column has to parse that text on its way in, and anything reading the cell back gets a string instead of a bool. Casting Value to bool would then fail, so the checkbox state is fragile. The fix is to build rows as object arrays and assign the bool fields directly. The remaining cells can keep their ToString() and formatted text, because text columns accept strings as before.

I could instead try converting each string afterward, but the row-array pattern is the same everywhere. Changing the element type is simpler and keeps column order intact. The other grids need the same treatment for Complete, WarrantyWork, Transfer and Order. In the order-selection dialog the null slot for unticked rows stays null. Code elsewhere that reads these cells as strings probably needs a look too. A test should show that a Print or Email cell's Value is a bool matching the record.